Find-usages and related features miss references written as scope accesses such as Codeunit::"Post Visit" or Database::Visit. Only dotted member chains like A.B.C report their identifiers, so these common AL-style references go unfound. They should be found like dotted references, so usage results are complete.

PathIdentifierEnumerator today only handles a NodePath.DotStep. It walks the qualifiers of the left-hand side and then continues outward. Any other path, including a scope step, yields nothing. So at Codeunit::X the caller gets no identifiers and cannot match the name against the target. On the usages side, the scope handler only passes the right operand on when its tag is 13. A name on the right is probably dropped there too, so that side needs a branch for an identifier on the right-hand side as well.

For a ScopeStep I plan to yield the qualifiers of the node's Rhs and then stop. The left side is a type keyword, not a name the user refers to, so it should not be yielded. I won't reshape the DotStep walk or treat a scope as a dot, because the outer-chain logic there doesn't fit. I'll also update the doc comment. Tests should check that Codeunit::"Post Visit" yields only Post Visit, and that Database::Visit is found as a usage of Visit.